The doc comments on the mechanism diagnostics, calibration-text and Overview-text helpers are out of date. They still describe an ESP32-S3 firmware preview and an "EDIAG\r\n" request, a GPIO2 firmware, counts↔° "per the ADR", and Console/menu bar/SwiftUI/AppKit/iOS callers. The comments should describe the current E? protocol and the current users of these helpers, so that maintainers are not sent after hardware and front-ends this app no longer has.

Only comments are stale here; the code is fine. The MechDiagnostics summary says the reply comes from an ESP32-S3 firmware preview in answer to "EDIAG\r\n". The current request is E?, and its reply starts with an "EDIAG" line, then KEY:value lines, ending at "EEND". MechCalText says its shared formatting serves the Console panel, menu bar and SwiftUI. In practice the Overview and the calibration page use it, and the intent is degrees first with counts derived from them. The MmSs remark still blames a "GPIO2 firmware" for negative leftovers. MechOverviewText mentions AppKit polling and iOS. Related comments elsewhere are being brought in line in the same pass: the OverviewViewModel E? poll, the CAL?/CD wording in the cooldown model, and the palette and channel-list notes.

I am rewording only and touching no logic. The clamp-at-0 behaviour that MmSs documents stays exactly as it is. I keep the note about negative leftovers, dropping only the GPIO2 qualifier, because that edge case is real and the clamp exists for it. I am not renaming types even though older vocabulary lingers in them. Nothing new needs a test, but any existing test that feeds MmSs a negative value and expects "0:00" should keep passing.